When the current inspection result is being cached and the in-memory result is about to be discarded, serialization may still run on a background thread. If that write is late or fails, the item is still marked as cached. Its data can then be lost, with nothing on disk to reload it from. In the discard case, the item should be written to disk before we continue. It should be marked cached only if the write actually succeeds.

Today, when `_currentItem.IsCached` is false, the method picks one of two paths based on `SerializeOnThread`. It calls the threaded `Serialize`, or it calls `SerializeNow` on the current thread. Then it sets `IsCached = true` either way. `SerializeNow` waits on an optional `SerializeImagesWaitHandle` and writes the file with `BinaryFormatter`. It catches any exception and rethrows it later through the thread marshaller, so the caller never learns that the write failed. When `discardInspResult` is set, the object is probably dropped soon after this. A background write may then not have finished, and a failed synchronous write still counts as cached.

I'll route the discard case to the synchronous path even when `SerializeOnThread` is on. I'll also make the synchronous write report whether the file was written. That means a `TrySerializeNow` that returns true after the stream is written and false from the catch block. The catch still posts the `ThreadException` asynchronously, so error reporting keeps working. If the write fails, I return before setting `IsCached`. That way the item is not marked cached, and the rest of the method, which probably includes the discard, does not run.

I'll keep `SerializeNow` as a thin wrapper over `TrySerializeNow` that ignores the result. Other callers, probably the threaded `Serialize`, then stay untouched, and I don't have to thread a return value through them. Tests should cover three things. First, with `SerializeOnThread` on and `discardInspResult` true, the file exists when the method returns. Second, a failed write leaves `IsCached` false and leaves the item in place. Third, the non-discard threaded path behaves as it does now.